The singleton accessors `MonoSingleton<T>.Get` and `ClassSingleton<T>.Get` are moving from a method call to a property, and every caller across the map-object code must follow. This tech lab builder object still calls `Get()` with parentheses, so once the accessors change it stops compiling and holds up the whole project. It needs to use the property form and do exactly what it does today: statue counts, the current statue, buff values and the hint bubble must behave the same in visit, battle/replay and builder modes.

This class reads all of its state through the two singletons. `GetStatuesCount` looks at `MonoSingleton<App>`'s `AppState`. In visit mode it reads "user/resources/statues" from the visited world. In battle or replay it reads from the opponent world. Otherwise it uses `LibModel.Get`. `GetCurrentStatue` uses the same three-way choice for the "map/<ObjectId>/statue" code. `GetBuffValue` and `GetBuffCode` always read our own map entry. `UpdateHintBubble` combines `TutorialCompleted()` with a builder-mode check on `AppState` and several state checks. Every one of these goes through `ClassSingleton<LibModel>.Get()` or `MonoSingleton<App>.Get()`.

The need comes from the singleton bases. Their accessor is becoming a read-only property named `Get`, so each call site written as `Get()` has to become `Get`. The sibling classes are being converted the same way: `TowerWithLimitedShots`, `IonCannon`, `TrapWithUnitsBattleMapObject` and `LaboratoryBuilderMapObject`. This file has to match them, or the build breaks.

I considered keeping a `Get()` method next to the property as a transition shim. C# does not allow a method and a property with the same name on one type, though. Renaming the property to something else would split the naming across the codebase. So the cleanest route is a mechanical rewrite of every call site. I also won't cache the singleton in a local or field here. Today each expression fetches the instance fresh, and keeping that one-for-one avoids any question of holding a stale reference across app-state changes.

The logic must not move, and I need to watch for a few things. The visit check has to stay ahead of the battle/replay check in both `GetStatuesCount` and `GetCurrentStatue`, and our own world stays the fallback. The long hint-bubble condition has to keep its exact grouping. That condition is a full lab, or a normal / wait-for-normal lab that `CanBuildStatue()`, combined with the not-selected, builder-mode and non-null transform checks. It also still excludes the building and working process states. While editing that line I only touch the two singleton accesses inside it. Member calls chained after the accessor stay as they are, for example `.BattleOrReplay()`, `.TutorialCompleted()` and `.GetFromVisitWorldNoDry(...)`.

Beyond this file, every other `Get()` use on these two singleton types across the project has to be converted as well. A project-wide search for `.Get()` on `MonoSingleton<` and `ClassSingleton<` should find what remains. Some of the sibling files also rename view-controller enum members, such as the ion cannon attack types and the trap modes. None of that touches the tech lab, so I leave this file's other references alone. Any helper this class calls, like `AllStatues.GetStatueDataByCode` or `CanBuildStatue`, probably uses the singletons internally too and still needs a look elsewhere.

For verification, the first bar is a clean compile once the singleton bases change. Beyond that, a test should pin down that `GetStatuesCount` returns the visited world's value in visit mode and the opponent's in battle or replay, and our own otherwise. `GetCurrentStatue` needs the same checks. `GetBuffValue` and `GetBuffCode` should still read our map entry regardless of mode. The hint bubble should appear only in builder mode, after the tutorial, for an unselected lab in the qualifying states.